On the transaction report forms, choosing a bank in the bank dropdown has no effect on the rows returned unless a terminal is also typed in. Users who pick only a bank still get transactions from every bank's terminals. With a bank chosen and the terminal box empty, the report should list only transactions from that bank's terminals. The same should hold across the related report forms.

Right now SelectQuery builds its where clause from the terminal text, which is quote-doubled and matched with Like and no wildcards, plus the success type and the date range. cBank is never consulted, and FilterParams returns null because every value is written straight into the SQL. So the bank selection does nothing. The fix is an else branch on the terminal check: when cmbTerminal is empty and cBank.SelectedValue is greater than zero, I restrict TerminalNo to a subselect on DBTerminals by idAccount. A typed terminal still takes precedence, since it is more specific.

I could format the id into the text the way the other filters are, but it is just as easy to pass it as a real parameter. I return a BankId parameter from FilterParams, which also means I have to update the doc comment that says FilterParams stays null. The parameter goes out even when the clause doesn't use it, and the consumer probably tolerates that, but I should check. The sibling report forms get the same edit. A test should pin down these cases: bank only, bank plus terminal, and no bank.